The test harness has no way to stand up the in-game store, so the store flows go unchecked. These flows are opening the store, loading the power-up and morph rows, showing the coin and charge counters, buying a power-up, upgrading, and switching between the shop, coins and charges views. Tests need a store scene that behaves the way the real one does. It must have its three views, tappable item rows, the coin and charge pack buttons, and view, tab and back buttons that follow the camera. With that in place, the purchase and upgrade rules can be tested against the real store code.

The screens helper already builds scenes for tests from plain GameObjects, inside `UnityHost.Scene()` and `UnityHost.Assets()` scopes, using helpers like `Scene.MainCamera`, `Scene.Button`, `Prefabs.Child<TextMesh>` and `Blank()`. It has no store. The store code expects a `StoreViewsManager` with a `StoreGUIControl` on the camera, counters, a loading object, a tab, and a set of `StoreViewBase` views. Each view carries item prefabs whose part structs (`PowerUpUIItemParts`, `MorphUIItemParts`, `FreeCoinsUIItemParts`) point at named children. Any missing reference will probably throw when the store populates, so I have to supply every field the store code reads.

A lot of the work is making small named children that carry a renderer, and sometimes a collider and `ButtonRollOver` so a tap can hit them. I'll add a private helper that takes a parent, name, local position and a button flag. That keeps the rows short and puts the "is this tappable" decision in one argument. Row children like "Title", "Stock" and "Price" go through `Prefabs.Child<TextMesh>` because the tests read their text. "Icon", "Expansion" and "UpgradeBar" are bare parts. The upgrade bar gets a "GreenBar" child, and the expansion gets "ItemUpgradeDesc2", "ItemUpgradePrice" and an "ItemUpgrade" button. I assume the UI code looks these up by name, but I should double-check the exact names against the store scripts. The buy buttons are "ItemBuy" for power-ups and free coins and "mItemBuy" for morphs. I'll offset them to x = -2 (and the upgrade button to x = 2) so that tap raycasts don't land on another button at the row's origin.

Each view is built by a generic helper. It parents the view under a holder, sets `viewProps` (first item at y 3.5, spacing 1.1), leaves `ObjectsToActivate` empty, and creates one section root per section at z 10 so the camera at z -10 can see them. The shop has two sections: power-ups first and morphs second, where the test looks for three `MorphGoodUI`. I call `shop.ShutDown()` before assigning prefabs. That looks odd, and I should check it is really needed; probably it resets state that `Start` would otherwise trip over. The coins view gets five banana packs, and the charges view gets four charge packs plus a single `BuyChargesGoodUI` with `nCharges = 1`. Their names have to match what the views look up. All views start deactivated through `SetActiveRecursively(false)`, so that only the manager decides which one is shown.

The view buttons hang under a `MeshButtonRollOver`. Its mesh needs a colors array to recolor, and I'll give it 12 entries, which I believe covers three buttons. The tab, view buttons and back button are parented to the camera so they stay in place while `ScrollTargetObj`, which starts at the camera position, scrolls the content. The back button also needs a renderer and `ButtonRollOver` so it can be tapped like the rest.

Outside this file, the base test fixture must reset `AppSession`'s private static `isConnected` to false between tests. Otherwise a connection left over from an earlier test could change how purchases route. I'll set it through reflection, since the field isn't public.

The tests should cover the following. The power-up titles come out in order by height. The counters show "250" and the zero-padded "007". Ghost costs "100". Buying Ghost raises its stock to 1, completes achievement 1 and pays its reward. A buy the player can't afford leaves the stock unchanged and switches to the coins view. An upgrade follows the same rule. A morph bought past the top level does not go higher.